In the bootloader entry code, the local variable that holds the result of each boot command is named `Ok`. It actually holds an AckNakReasons code, and the code compares it against `AckNakReasons.Ok`. Lines like `Ok == (byte)AckNakReasons.Ok` read as confusing, and they invite misreading the variable as a boolean. Please give the variable a name that says what it holds, with no change in behaviour.

Right now the bootloader entry routine and EnterFlashModeFor4500 each declare a byte named `Ok`. It takes the return value of IssueBootCmd or IssueBootCmdAndWait, which is a reason code, and the code then checks it against `(byte)AckNakReasons.Ok`. Because the name matches the enum member, the comparison reads like a tautology, and a reader could take `Ok` for a success flag when it may just as well hold a NAK reason. Nothing is broken functionally. The name is simply wrong for what the variable carries.

I'm renaming it to `status` in both methods and touching every assignment and comparison, so the logic stays exactly the same: ping, then baud bump, then ReOpenAt in the first method, and the 115k command with its 1000 ms first wait in the second. I considered making the variable a bool or an AckNakReasons, but that would change types and casts, and the rename alone fixes the readability problem. Both variables are method locals, so no other file needs to change. I should still check that no other `Ok` local remains in this file. No new test is needed beyond confirming the build and that the existing bootloader paths behave as before.